The enums behind the channel property editors now use different member names. Examples: Auto instead of Automatic, None instead of DoNotFillIn and DoNotExtend, PointInTime instead of SpecifiedDate, ConditionalPercentageChange instead of PercentageChangeIndexed, Legacy instead of LegacyBehavior. The documents code still refers to the old names, so it no longer builds against them. Update the references so the editors build again. Users must see exactly the same choices, labels, descriptions and ordering in the dropdowns as before. Forecasts must still be saved in the same format.

This file builds the static description lists for the editor dropdowns. They cover missing values, conversion to a lower frequency, conversion to a higher frequency, partial periods when going to a lower frequency, and currency conversion. Each entry pairs an enum value with a display string and a tooltip. The file also writes the editor's forecasts back into the channel properties. That code chooses between an absolute date and a relative offset depending on whether `vm.DateMethod` is the specified-date member. All of these point at enum members whose names have changed, so the fix is a reference update and nothing more.

I am keeping the display text and descriptions exactly as they are. The lists give their labels as explicit strings, such as "Do not fill in", "Quadratic distribution" and "Rate of change". Because of that, renaming `QuadraticDistribution` to `QuadraticInterpolation` or `RateOfChange` to `PastRateOfChange` changes nothing the user sees. I could relabel entries to match the new member names, but that would be a UI change nobody asked for. The order also stays the same. In the partial-periods list the do-not-extend entry deliberately comes before the automatic one. The summary comment names those members, so I am rewording it as None (do not extend) before Auto. Some members keep their names, including `Average`, `First`, `Flow`, `Pulse`, `Same`, `Zero` and `First5DayMedian`, so those entries stay as they are. The column alignment goes ragged where a name got shorter or longer. That does not matter for behaviour, so I am not realigning everything and adding noise.

For forecasts, only the comparison target changes, from `SpecifiedDate` to `PointInTime`. The stored string is still the invariant absolute date or the invariant relative offset. It depends on which branch is taken, not on the member's name, so existing documents keep the same format. The clear-then-replace behaviour and the fresh ids are untouched.

Other code needs the same treatment. The view-properties class that turns methods into lowercase phrases switches on these enums, and some of its labels come from `method.ToString().ToLowerInvariant()`. For members produced that way, a rename would change visible text. I need to check that the set handled through that path still gives the intended words. The expression description modes also move to `Auto` and `Entity`. Anything that persists these enums by name rather than by numeric value needs a look too, because old saved names would no longer parse. I am not assuming either way until I have checked how they are stored.

I considered keeping the old names reachable through local aliases or constants, which would make this file's edit smaller. I rejected it. Two vocabularies for the same value would linger, and the other files have to move to the new names anyway. A direct rename keeps the whole app consistent with the enums.

A test should pin down each description list: the enum values in order, with their display strings. That way a future rename cannot quietly reorder or relabel the dropdowns. It should also check that every list covers every member of its enum, so a member missing from a dropdown gets caught. A forecast round-trip test should confirm that the point-in-time method stores an invariant absolute date, and that the relative method stores the offset as a culture-invariant integer string such as "3".